When a range bar series label's Kind is set to OneLabel, the chart still draws the separate max-value and min-value labels. They overlap or duplicate the single combined label that OneLabel is meant to produce. With OneLabel, only that one label should appear, and neither the max-value label nor the min-value label should be drawn alongside it.

There are two label-layout classes for range bars. One works with ValueFilterMode.Max and places the label at the actual value. The other works with ValueFilterMode.Min and places it at the zero value. Each overrides IsVisible(RangeBarSeriesLabel). The max one today returns true for every Kind except None and MinValueLabel. The min one returns true for every Kind except None and MaxValueLabel. OneLabel is not excluded in either, so both end labels are drawn. Probably another code path draws the single combined label for that kind, which is why the output looks duplicated.

The narrowest fix is to add OneLabel to the excluded kinds in both IsVisible overrides and update the comments to match. I could invert the checks to list the kinds where each label is visible, but that would silently change behavior for any other kinds, so I keep the exclusion style. I still need to check that whatever renders the OneLabel case works independently of these two classes. A test should set Kind to OneLabel and assert that neither end label is visible, and confirm that TwoLabels, MaxValueLabel, MinValueLabel and None behave as before.